The logged and reported client address comes from X-Forwarded-For (and client-user-ip in the web helper) whenever that header is present, and any client can send it. We want those headers used only when a proxy on this machine forwards the request. Otherwise the real remote address should be used, so that traces and logs record where requests actually come from.

Right now this trace code checks only whether HTTP_X_FORWARDED_FOR is non-null. If it is, the code takes the whole trimmed value as realip, so any caller can put whatever address it likes into the log. The same pattern appears in the other trace path and in WebHelper.GetUserIpAddress, which also trusts client-user-ip. I'll gate each of them on Request.IsLocal. That means the header only counts when a proxy on this machine sends the request, and everything else falls through to the remote address. A configurable list of trusted proxies would be more general, but it would need settings the code doesn't have yet, and a local reverse proxy is the case I actually need to support.

The comment stays honest that the header value is still unparsed, so a chain of proxies can still give a comma-separated list. The test should cover two cases. A non-local remote that sends both headers should get its own address from WebHelper and from LogUtility.GetIpAddress. A request from 127.0.0.1 with a forwarded header should report the forwarded address.